The client code is littered with explicit casts that add nothing. Examples are casting `currentFrame` to a concrete `Frame` before reading `AttributeValues`, casting typed views to `IViewBase` before calling `SetSelectionAsync`, and casting every null argument to a `ChangeSet` constructor. The casts hide intent, make the code brittle if the concrete types change, and are noisy to read. I want them gone while the compiled behaviour stays exactly the same.

In this file, the attribute-value lookup casts `currentFrame` to `Frame` and then casts `frame.AttributeValues` to `IReadOnlyDictionary<AttributeObjectCompositeKey, object>`. Yet the same block already reads `currentFrame.AttributeValueKeysByObjectId` directly with no cast. In the other file, `Attributes`, `AttributeValues` and `EnumerationValues` are all read through `(Entities.Frame)currentFrame`. The five `UpdatePeopleViewSelectionAsync` overloads each cast their `IView<T>` to `IViewBase` before calling `SetSelectionAsync(null)`. This suggests the members are probably reachable through the declared interfaces and the casts are redundant. I still need to confirm that `IView<T>` inherits `SetSelectionAsync` from `IViewBase`, and that the frame's static type exposes `AttributeValues` with a compatible type. That way the `foreach` over keys and the later indexing still bind the same way.

One edge case is overload resolution. Removing the `IViewBase` cast when calling `WriteGeneralDataAsync` must not select a different overload. Likewise, the bare `null` arguments to `ChangeSet` only compile if no other constructor overload makes them ambiguous. I'll check both.

No behaviour should change, so no new test asserts anything new. The existing tests should pass as before, especially the ones for reading item attribute values and for clearing view selection.